When a group owner propagates or removes particle effects across its members, the lookup on each member finds whatever particle behavior happens to be attached, not the same effect as the owner. Members that carry several different particle effects get the wrong one updated or destroyed. Each operation should act only on the member's matching effect.

Right now, both the cleanup loop and ApplyPropertyToMembersIfNecessary walk _group.groupObjects and call GetComponent<KParticleBaseBehavior>() on each member. That generic lookup returns the first component deriving from the base class. A member may carry more than one particle effect, and each is probably a subclass. In that case the owner can push a property into an unrelated effect, or destroy the wrong one. The cleanup only checks that the found component's "AddedByGroupOwner" flag is true, so it can't guard against this. The doc comment even says members "without a particle behavior" are skipped, which admits the type-blind behavior.

I'll look each member up with GetComponent(behaviorClassName), the owner's concrete effect name, and keep the cast to KParticleBaseBehavior so SetProperty and GetProperty still work. The existing null checks then cover members that lack this specific effect. They are skipped, and the comment should say so. I still need to confirm that behaviorClassName holds the exact component type name for each subclass. A test should give a member two distinct particle effects and check that only the matching one is modified or destroyed.